When the background connect to the WebSocket mock fails, the failure is silently dropped and the connection is never retried. The app then stays disconnected until it is restarted. The failure should be logged, and the connection should recover automatically after a short delay.

Right now WSConnectEnded is an empty handler for RunWorkerCompleted, so an exception thrown by the connect worker is ignored. Nothing calls restartSocket again, and the socket stays dead. I want to check e.Error there. If it is set, I log it with PlatinumTools.getEntireExceptionMessage and schedule a retry. I use a one-shot PlatinumTimer with a 1000 ms interval and AutoReset false, rather than calling restartSocket directly. That keeps a dead endpoint from being hammered in a tight loop and keeps the retry off the worker's completion path.

The existing isConnecting flag also matters. In the restart path, when myStream is not null, I set isConnecting to true before closing the stream. The timer callback sets it back to false just before calling restartSocket, so the restart is not blocked. I still need to check how restartSocket and the close handlers read isConnecting, so that closing the old stream does not start a second, competing reconnect.

A test should make the connect fail once and confirm three things. The message is logged. Exactly one reconnect happens after about a second. A successful completion triggers no retry.